If drawing a page of the data-view report throws, the error is logged but the report still asks for more pages, so printing can loop or produce junk pages. The "all items" path also shares the live item list with the report. A failure should end the report cleanly.

Right now CreatePage wraps its drawing in a try/catch. The catch logs through ReporterUtil.LogError and then returns whatever MorePages held before the failure. If that was true, the caller requests another page. The next call probably runs into the same fault, so we get repeated errors or a stream of broken pages. I'm going to set MorePages to false in the catch, so any exception ends the report. The doc comment needs updating to match. I prefer this to retrying or skipping the bad row, because the page state after a partial draw is unknown.

Separately, on the "all" branch, scanItems is assigned directly to dataViewRptInfo.DataVieItemList. Any later changes to scanItems would then mutate the caller's list, and external edits would shift indexing under currentItemIndex. I'll take a copy with new List<DataViewInfo>(...) so the report works from a stable snapshot. The queryScans enumerator still walks the original list, and itemCount still comes from it, so that pairing is worth a look.

A test should throw inside CreatePage and assert that it returns false. It should also check that altering the source list after setup doesn't affect scanItems.